Each test class carries its own copies of the SQL, form-field and postback helpers, and they are drifting apart. Gather them in one shared place. Also explain, where the activations query filters a non-administrator's projects, why the user id is concatenated directly into the text.

The activations query's WHERE clause ends with a subquery limiting a non-administrator to the projects linked to them through tblProjectUser. It builds this by concatenating usrLoggedIn's idUser, read through AsInteger, into the SQL string. A reader could fairly ask why this is not a parameter. The answer is that Report.aspx and ManageActivations run the statement as plain text, and the value is always an integer id rather than user-entered text. The code needs no change, only a comment saying this, so nobody later tries to turn it into a parameter that those callers cannot supply.

Most of the work is in the tests. Every class has its own private Sql wrapper, and several also have their own Count, Name, Target, Post, Value and Ajax. I will delete these copies and have the tests call site.Sql and site.Count directly, with the form helpers brought in through one static import. The paging test's event target then probably comes from the shared Name helper, which needs a check. Existing tests should pass, though U1's paging test changes to take its event target from Name instead of Target.